Changing the game state does not reliably run the state handler. A pending handler from an earlier change is not stopped, so handlers can overlap, and the new one may not start at all. Each state change should cancel any in-flight handler and then run exactly one new handler.

Right now the state-change path calls StopCoroutine("gameSateChange") and then StartCoroutine("gameSateChange") by string name. But gameSateChange is a void method that itself calls StartCoroutine(IEgameSateChange()). Starting by name probably needs an IEnumerator method of that name, so the handler likely never starts through that call. Stopping by name only affects coroutines started by that name, so the real IEgameSateChange routine is never cancelled. Either way, the "one state change in flight" promise in the comment is not kept.

I will keep the Coroutine handle returned by StartCoroutine(IEgameSateChange()) in a field. I will stop it through that handle when it is non-null, which covers the first call, and then call gameSateChange() directly instead of going through a string. The activeSelf guard stays, so nothing restarts on an inactive object. A test should trigger two state changes in quick succession and check that the handler runs to completion only once, for the latest change. It should also check that a single change actually runs the handler.